The shared test helper that closes modal dialogs always answers message boxes with "OK", and it cancels any dialog that has only a drop-down list. Several test classes therefore keep their own near-identical copies of it so they can answer "Yes" or "No" or pick a project category. The shared helper should handle both cases so that those copies can go.

Right now the timer in 对话框 records a message box's text and sets DialogResult.OK on it. If a form has a TextBox and there are answers queued, it fills the box in from 答复. Any other form gets DialogResult.Cancel. The test classes need more than that. One needs to answer Yes or No to prompts such as the save prompt, and one needs to choose an item in the "工程类别" ComboBox. So each keeps a private 应答 or 答是 class, and those copies have drifted apart, with differences in the 不动 handling and in searching only f.Controls. I am adding a public 答 field that defaults to OK, so current callers behave the same and the other classes can write `new 对话框 { 答 = DialogResult.Yes }`.

For the combo case I am copying what the 应答 copy already does. It looks only when there is no TextBox and an answer is queued. It sets SelectedIndex from the dequeued text and leaves DialogResult alone, probably because the form closes itself on selection. If the text does not match, IndexOf returns -1 and the form stays open until a later tick answers or cancels it, which is a risk worth knowing about. I search with 全部 so nested combos are found. The other classes must drop their copies and use 保留 instead of 不动.Add. Tests should confirm that a Yes/No answer reaches the message box and that a queued category gets selected.